Several registry tests clean up by deleting all of Software\LanleTro in a finally block. That can wipe real settings on a developer's machine. TestScope can only track keys it creates itself. Tests also need to register cleanup for keys that the code under test creates, removing only what did not exist before.

Right now TestScope.CreateKey walks the path's parts from the top. It finds the first ancestor that is missing, probably by checking existence, and queues a DeleteSubKeyTree for that ancestor in _cleanUps before calling hive.CreateSubKey. That tracking is exactly what tests need when RegistryMoveHelper.Move or RegistryData.SavePluginData writes the key itself. But the tracking is welded to creating the key, and creating the key in advance would change what those methods see. So I'll move the ancestor walk into a public Key(hive, path) that only marks, and have CreateKey call Key and then create. This keeps one code path instead of a parallel helper.

The marking has to happen before the code under test runs. Otherwise the ancestor already exists and nothing gets queued. If the whole path already exists, nothing is deleted, which is the intended guarantee. Next I'll convert the RegistryMoveHelper, Langs and RegistryData tests to a TestScope. In the Langs test I'll also check the language against Langs.AllowedLanguages instead of a hard-coded list.